When the settings are sent to several devices and one of them stops answering partway through, the wrong warning appears. Users see the "write refused" message (msg150) instead of the communication-error warning that names the real problem. The lost device should be reported as a communication error.

Right now, any result other than Ecst._OK from a write sets _task.Download_WriteError, and that includes a device that does not respond. The warning loop over _nWriteEqNoArr then breaks after the first device it handles, whichever branch it took. Take the case where device 1 writes fine and device 2 goes silent. Device 1 is checked first and has no communication error, so it falls into the msg150 branch because the flag is already set. The loop stops there and never reaches device 2's communication error.

My fix has two parts. First, I only set the write-error flag for results below Ecst._NonRespon, so communication failures stay out of it. Second, in the loop I move the break inside the msg150 branch, so the loop continues past devices that raise no warning. It should still end at the first warning of either kind, so I need to check that the communication-error branch breaks on its own. I'll also update the comment on the loop. A test should take device 2 offline during a send, with device 1 still answering, and expect msg144. A normal send should show no dialog at all.